The audio methods on SoundManager (PlaySound, PlayLoop, StopLoop) all name their clip parameter "x". This tells callers and IDE hints nothing about what to pass. Give the parameter a descriptive name so the public API reads clearly. Behaviour must not change.

Right now PlaySound, PlayLoop and StopLoop each take an AudioClip named x. PlaySound passes it to ManagerAudio.PlayOneShot. PlayLoop assigns it to ManagerAudio.clip and calls Play. StopLoop ignores it and just calls ManagerAudio.Stop, as its summary comment says. The name x shows up in tooltips and signatures and says nothing. I'm renaming it to clip in all three methods so they read the same way and match the existing doc comment, which already calls it "the clip argument". This is a rename only. I'm not dropping StopLoop's unused parameter, because that would break every caller that passes a clip.

In PlayLoop, the assignment becomes ManagerAudio.clip = clip. The left side is the AudioSource property and the right side is the parameter, so there's no ambiguity. Callers that use positional arguments are unaffected. Any caller using a named argument "x:" would break, so a quick project-wide search for that is worthwhile. No behaviour changes, so existing tests (if any) should pass unchanged and no new test is needed.